Replies that come in on a shared port socket are sometimes dropped because no NIC channel gets matched to the sender. This happens when the sender's address has no matching NIC address and sits outside every NIC's subnet or IPv6 scope, even on a host with just one NIC of that address family. Such a reply should be credited to that NIC so discovery and resolution answers still arrive. This matters more now that resolution on Mono goes through the library's own UDP discovery engine.

Today NicThatSees takes the channels that have a Nic and share the sender's address family. It returns the one whose Address equals the sender, and failing that the first whose Nic.CanSee(sender) holds. Otherwise it returns null. A device with an odd address, say a misconfigured or link-local camera, or a reply that has been routed, ends up with no channel even though there is only one NIC it could have come through. I add one more fallback: if exactly one candidate NIC exists, return it. I don't pick the first NIC when there are several, because that would misattribute a sender across interfaces. With zero or with two or more candidates the result stays null, as before.

The doc comment needs updating to describe the new rule. A test should cover three cases with an out-of-subnet sender: one same-family NIC returns that NIC, two such NICs return null, and a NIC of a different family is not counted.